When new objects are added to an existing spool from the spool view, the follow-up parameter writing should fit how the spool sheet code now works. Cut, material, hanger and joint parameters on the spool's objects should be written and should replace whatever values are already there. Node tag numbering should number the newly added objects without overwriting tag values already on the spool. Keeping existing tags stable matters because drawings and BOMs already refer to those numbers.

After the spool name is set on each object, this code calls SpoolSheet.SetCutParameters, SetMaterialParameters, SetHangerParameters and SetJointParameters on the cut, material, hanger and joint subsets. It casts each subset to FabProObject and passes useSpoolParameters: true. It then calls SetNodeTagNumbers with the objects already on the spool (objects.Except(newObjects)) kept apart from newObjects, and nodesPreview: false. The SpoolSheet side is being reworked. These methods now probably take Revit-backed objects, FabProObject_Revit, and a flag whose meaning is whether existing parameter values get replaced. The old flag names no longer describe what the caller is choosing, so this call site has to follow.

For the four parameter setters I pass overrideExistingValues: true, because the spool's data should be refreshed. For SetNodeTagNumbers I pass overrideExistingValues: false so that the numbers already on the spool stay put and only the new objects get numbered. I'm keeping the split between existing and new objects; the Except call relies on the objects' own equality and also drops duplicates. I'll still check that SetNodeTagNumbers treats that flag the way I expect, since it replaces what used to be a preview switch.

The risk is in Cast<FabProObject_Revit>. If any element in source, source2, source3 or source4 isn't a Revit-backed object, Cast throws an InvalidCastException partway through, after some parameters may already be written. How these lists are built still needs a look. A test should add objects to a spool that already has node tags. It should confirm that existing tags stay unchanged, that new objects receive numbers, that cut, material, hanger and joint parameters are overwritten, and that failedIds gathers any failures.